Several worker behaviours have no regression tests, and some fixes in progress need them. A device probe with no hardware answering should report that the ping failed. A programmer configuration for item 5224 should read back exactly as written. A user band at a high frequency should come back as used. A programmer script with a malformed line should raise one "Warning" popup while its valid lines still take effect. Without tests that fail today and pass once the fixes land, these paths can quietly break again.

The worker tests drive a Rig. It runs CRequest objects and lets me check the most recent CNotifyMsg of each type through rig.last. The first test already confirms that PROGRAMMER_STATUS, when nothing answers, gives firmware 0 and no PROG_STATUS message. It says nothing about DEVICE_PROBE. I want the DEV_PROBE message to carry probeData.ping set to false there, so a failed probe can never look like a success.

The write-then-read theory covers items 5151 and 5132. Item 5224 is another programmer model and probably serialises its configuration differently, so I add it as one more InlineData row and keep the same round-trip assertion. The user band test only checks a low band. I add a band at index 4 with used set and t = 2100, send it on its own, and assert that the USER_BAND reply still has ub.used true. That value is high enough to probably catch a range check or overflow that clears the flag.

The script test ends with a clean run that shows the framing log. I reuse the same script file with two lines: "pic voltage 13", then "pic timings x 2 3 1000 5", whose first argument is not a number. After the script I send PROGRAMMER_STATUS and PROGRAMMER_GET_TIMINGS. I expect exactly one popup with the caption "Warning", sta_18V true in the status, and a nonzero first timing. The test does not settle whether the bad line is skipped or partly applied. It only requires a single warning, that the valid voltage line still takes effect, and a nonzero first timing. I should check how the script parser treats a bad token before I rely on that exact popup list.

Other files change with this. Rig.answer has to click Cancel in the file dialog when it is given DialogResult.Cancel, so the form tests can check that a cancelled save leaves the file unchanged. A new form test covers user band positions C and D. Those pieces support the worker assertions but are separate from them.